In ImportForm, pressing Escape does not close the form, and the startup setup in OnFormLoad never runs. That setup includes preparing the start folder the browse buttons rely on. Several other forms have the same problem with their Load, KeyPress, KeyDown and Activated handlers. These handlers need to run again when their events fire, as they are meant to.

In ImportForm, OnFormKeyPress and OnFormLoad have the correct event signatures, but nothing ties them to the form's events. Neither has a Handles clause, and probably nothing wires them with AddHandler either, which I still need to confirm in the designer file. As a result, Escape no longer closes the form, and the state that both browse buttons build their start path from is never initialized. The same pattern shows up across many forms: Load, KeyPress, KeyDown and Activated handlers on MyBase, plus the grid KeyDown on FlexConti in VatRateForm.

I'm attaching these with Handles MyBase.Load and Handles MyBase.KeyPress rather than adding AddHandler calls in constructors. That matches how other handlers in the codebase are already declared, for example Handles GridLibGio.KeyPress, and it keeps the wiring declarative. Before relying on this, I need to check that no designer or constructor code already attaches these methods. If it does, the handlers would fire twice. Tests should confirm that Escape closes ImportForm, that other keys leave the form open, and that the load logic runs once when the form is shown.